The close button in this scene should start parked off screen, where the game keeps it until the panel opens. Other buttons here are placed in the root's local units, but this one gets a world position. With clicks now refused off screen, its placement must be right.

Today BtnClose is built under root with no coordinates, and then its transform.position is set to the world point (-10, -0.2164718, 0). Every other node in these scenes is placed through Build.Button, Build.Node or Build.Label in the parent's local units. A world position fixed at build time probably only works if root's scale and placement are already final. If root is scaled or moved later, the button ends up somewhere other than where the game parks it. This matters now that the host's Click checks the object's screen point and answers "not clickable" when it is off screen.

I would pass local coordinates straight to Build.Button, like the other nodes. The values -5680 and -122.96 are the world point times 568, which assumes root maps 568 local units to one world unit. That scale still needs checking against how root is set up. I would keep a comment giving the world point so the link stays clear. A test should confirm that clicking BtnClose before the panel opens reports "not clickable", and that its rotate tween and ButtonSpriteCtr still attach.